The AI screens handle a lost connection to the server badly. When the AI chat opens and the server cannot be reached, the user should see "No se pudo conectar con el servidor." and never a misleading "No tienes permiso" message. In the course analysis screen, a failed "Ver análisis" should show exactly one connection alert, and a later retry should work. Switching the page to another course should show the new course and drop the previous course's analysis detail. Users need to tell network trouble apart from access problems and stale data.

The AI tests already cover `ChatIa` for a missing conversation and `AnalisisCurso` for generating analyses, opening the detail and exporting the PDF. They never point `ApiSettings` at an unreachable address. So nothing checks how these components react when the request itself fails, and nothing checks what happens when `CursoId` changes on a component that is already rendered. My guess is that `ChatIa` reads a failed load as a denied one and shows the permission text. I also suspect `AnalisisCurso` adds its own alert on top of a generic one, or builds its course state only once at initialization, so the old `.pe-analisis-detalle` survives a parameter change. I still need to read both components to confirm which of these is happening.

I would rather map connection failures to the shared "No se pudo conectar con el servidor." message than put a separate catch in each button handler. The other suites in this round do the same: `Calificaciones` and `AdminPermisos` are checked against the same unreachable address. Per-handler catches would keep the duplicate-alert risk alive. For the course switch, course-dependent state should load when parameters are set, and the selected analysis should be cleared there. It should not be kept from the first render.

Edge cases: the failed click must leave a single `.pe-alert`. Once the base URL is restored, the same button must work and show the detail. Admin should still be able to load `ChatIa` normally when the network is up. The tests should pin down the exact connection text, that "No tienes permiso" is absent from the markup, the single alert, a successful retry, the PDF export that still works, and that after re-rendering with the "Química" course the `h1` reads "Química" and no `.pe-analisis-detalle` is left.